When the logging database is set to MySQL, updates to the vmInfrastructureDevice table fail. This covers the updates that write VM configuration and OS state, assign a DeviceID, clear DeviceID and CredentialID, and refresh power, guest and snapshot state. The statements are still written in SQL Server syntax, so MySQL rejects them and the VM inventory never gets updated. The MySQL path should run these updates with MySQL-valid SQL and behave the same as the SQL Server path does today.

In each MySQL branch of this file, strSQLCmd is built as "Update vmInfrastructureDevice with (ROWLOCK) set ...". That copies the SQL Server branch, and "with (ROWLOCK)" is a T-SQL table hint. MySQL's UPDATE grammar does not accept it, so all four statements are probably rejected with a syntax error before the SET clause runs. That covers the ConfiguredOS/RunningOS/SnapShotState update, the DeviceID assignment, the DeviceID/CredentialID clearing, and the PowerState/GuestState/GuestTools/SnapshotState update keyed on DeviceID. MySQL's InnoDB locks rows in an UPDATE anyway, so nothing is lost by dropping the hint.

In the related code, where a single SQL string is shared between backends, the approach is to strip " with (ROWLOCK)" with String.Replace just before setting CommandText on the MySqlCommand. Here each MySQL branch already builds its own literal, so I'll remove the hint from the literal directly. Running a Replace over a string I fully control would only hide the problem. I'll leave the WHERE clauses, the parameter names, and the CStr(iSnapShotState) / iSnapShotState concatenation alone, so the only change in behaviour is that the statements now parse. The SQL Server branches keep their hint.

Other MySQL code paths may still build T-SQL-only constructs, such as TOP, square-bracket quoting or GETDATE(). Those are worth a check, but they are a separate concern. For tests, each of these four update methods should return success against a MySQL LogDB, and reading the row back should show the written values. Any LogDBError raised should show up in the assertion message, the same way the monitor-data test collects them, so a syntax failure is visible in the test output.